The fitting and data-log report code still declares and imports everything under the old Zenrovio.Dormerex namespace, but the audiology and report libraries are moving to Zenrovio.Hia. The reports need to live under and reference Zenrovio.Hia so the project builds consistently against the renamed libraries.

Today this TopazTwo feature report declares itself in Zenrovio.Dormerex.Fitting.Reports.FittingReport.TopazTwo. It imports Zenrovio.Dormerex.Audiology and the Reports.Schemas and Reports.Utils namespaces. Since the root is being renamed to Zenrovio.Hia across the report code, this file has to move with the others. If it doesn't, its namespace no longer matches its TopazTwo siblings, and its usings probably point at namespaces that no longer exist. I'm doing a plain mechanical rename and leaving out type aliases or shim namespaces. A bridge layer would only keep the old name around longer, with no real gain.

The same rename touches sibling files too. The DataLogReport code writes fully qualified names such as Zenrovio.Dormerex.Audiology.Side, AudiologyTranslator and Instrument.EnvironmentType, and those need updating along with the using lines. Other files in the project still need a search for leftover "Dormerex" strings. That includes resource lookups or reflection that build type names from strings, and designer or resx references. A build, plus generating a fitting report and a data-log report, should confirm that types resolve and that localized strings still load.